The splash screen ignores its configuration when it loads. Hiding the version label through ShowLabelVersion before the dialog appears has no effect, and the copyright label appears even when copyright is turned off or shown as a picture. The labels should match the caller's settings when the splash first appears.

At present SplashDlg_Load sets both labelVersion.Visible and labelCopyright.Visible to true without condition. ShowLabelVersion only sets the control's Visible property directly. So if a caller hides the version before the form loads, the Load handler probably overwrites it. The class already keeps m_bCopyrightVisible and m_bCopyrightPicture, but the Load handler doesn't consult them for the text label.

I'll give the version the same treatment as copyright: a m_bVersionVisible field that defaults to true, so current callers still see the version. ShowLabelVersion will record the choice in that field and keep setting the control at once, so calls made after load still work. Load will then apply the field. For copyright, the text label should show only when m_bCopyrightVisible is true and m_bCopyrightPicture is false. I'm assuming the picture case is handled elsewhere, which still needs a look. A test should call ShowLabelVersion(false) before showing the dialog and confirm the label stays hidden, and should check the copyright label under each combination of the two flags.